Every device reader in GetData ends by saving the same 15-field inventory record, but each one calls a differently named save routine. This file uses SaveDeviceInventory; others use SaveDeviceStatus, UpdateDeviceInfo, RegisterDeviceInfo or GravaDadosDispositivo. That makes it hard to tell whether they all write the record the same way, and any fix to saving has to be repeated in several places. I want every reader, including the three call sites in this file, to go through one shared save routine. What each reader passes, and when it saves, should not change.

In this file, three paths save a device's data through SaveDeviceInventory, each with the same 15 arguments: device name and serial, timestamp, vendor, model, serial, tag, detail, status, two hex texts, IP, description and two parameters. The first path replaces commas with # in both hex texts and in the description, and passes String.Empty as the status. The other two paths call WriteXMLData first and then save with Estado and the unaltered texts, inside a Try whose Catch adds entries to _errorLog. The readers in the other files call routines with other names but the same 15-position shape. Because the shape matches, what really differs is probably just the name, and that hides whether the routines behave alike.

I am pointing all of these call sites at a single save routine rather than keeping each name as a thin wrapper around a shared core. Wrappers would keep five names that mean the same thing, and a reader would still have to check each one. I keep the argument lists exactly as they are. The comma-to-# replacement in the first path, the String.Empty status and the Try/Catch around the later two saves all stay unchanged. This change only decides which routine receives the values. Before merging, I still need to compare the bodies of SaveDeviceInventory and the other old routines. If any of them does extra formatting or writes somewhere different, the shared routine has to keep that behaviour for the paths that rely on it.

A test should check, for each reader path, that the saved record is field-for-field the same as before. That includes the # substitution where it applies, the empty status where String.Empty is passed, and the argument order the other readers use. When WriteXMLData throws, the test should also confirm that nothing is saved and that the usual _errorLog entries still appear.